The test that checks narrow figures and nearly-inside circles still build their boards uses hard-coded positions for the pack entries it adds. It assumes the level lands at index 6 and the arcade field at index 2, which means pack 103. If the built-in packs ever gain or lose entries, the test opens the wrong puzzle and cleans up the wrong entries. Other tests are then left with corrupted data. The test should keep working whatever the packs contain.

Right now the test appends one level to LevelData.packar[0] and one arcade field to ArcadeData.packar[0]. It then opens puzzle(1, 6) and sets StoreCont.packSelected to 103 with matching saved state via savedSignsArc.setState(103, …). In the finally block it removes levels[6] and levels[2]. All of these numbers encode today's pack sizes. If a level is added to the first pack, the test exercises an existing level instead of the new one, and the finally block deletes real data, which breaks any later test sharing the static packs.

The fix is to record each pack's length with getlength() before appending. Those lengths are exactly the indices the new entries get. I use them everywhere: puzzle(1, level), RemoveAt(level) and RemoveAt(field). For the arcade side, 103 equals 101 plus an index of 2, so the selection and saved state become 101 + field. That offset is inferred from the current numbers and should probably be checked against how ArcadePlay maps packSelected to a field. I could count from the end with Count - 1 instead, but capturing the length up front keeps setup and cleanup symmetric and gives clear names. It also stays correct if an exception occurs after the add.

This assumes getlength() returns the same count as levels before add, which I should confirm. The assertions themselves stay as they are: no exception text, the two sign heights, and non-NaN node positions. Only the indexing changes.